Near the end of the method in SignedPolicyManifestSource that loads the signed manifest, a throwaway local holds the service trust policy and is returned straight after, on the same line. It adds clutter to dense code. The policy should be returned directly, with no change in behaviour.

The method currently works out the app signer and reads the service's signerThumbprint. It throws SignerMismatch when they disagree, or when a pinned manifest signer is set and differs. It then builds a ServiceTrustPolicy from ServerTrustVerifier.CanonicalServicePath(), the hash and the actual thumbprint. That policy goes into a local named policy, and the next statement on the same line returns new Retained(stream, policy). The local serves no purpose, so I want to build the policy inside the Retained constructor call. The one thing to keep is ordering. The policy construction must stay inside the try, so that if CanonicalServicePath or the constructor throws, the catch still disposes the stream and rethrows. Inlining keeps it there. I am doing the same kind of cleanup in the named pipe connector's GetServerProcessId, where a cast-only local goes away.

This does not change behaviour, so the existing tests should pass as they are. A test worth pinning asserts that a successful load returns a Retained holding the original stream and a policy with the canonical path, hash and signer thumbprint. Another asserts that a signer mismatch still throws and disposes the stream.